The query-format settings misbehave in several ways. Switching to some database types leaves ParameterPrefix and MaxIdentLen carried over from whatever type was set before. Identifier quote characters are lost when the settings go through XML and come back. Two format objects count as equal whenever their hash codes match, so different settings can compare equal. UseTableAlias has no effect on the hash, and UseAsInFrom cancels itself out of it. The wanted outcome: each database type gets a predictable prefix and identifier length, the quotes survive a save and load, and equality reflects the actual settings.

Right now, setting the format type assigns a chosen group of properties in each branch and then returns early. Anything a branch does not touch keeps its old value, and the comment near the top says so, naming PrefixUnicodeConsts and ParameterPrefix as examples. At least three branches set neither ParameterPrefix nor MaxIdentLen: the one just before the Oracle check, the one just before the PostgreSql check, and the PostgreSql branch itself. So if I switch from a type that uses a different prefix or an identifier length limit to one of these, I get a mix of the two types' settings. I'll have each of those three branches set ParameterPrefix to "@" and MaxIdentLen to 0. Then the outcome no longer depends on what was set before. The comment should then list only PrefixUnicodeConsts as the kind of property that can still carry over.

SaveNodes writes BracketJoins, DefaultSchemaName, GroupByCalcColumns, LimitClauseTemplate, ParameterPrefix and more. It leaves out IdentQuote1 and IdentQuote2, and a comment admits they fall back to defaults after loading. I'll write both as elements next to the others, in the same alphabetical spot after GroupByCalcColumns, and update the comment. The reading side still needs a look: it has to recognise elements with those names and parse them back into the quote characters, or the round trip will still lose them.

GetHashCode has a real defect. UseAsInFrom is XORed in twice, so it always cancels, and UseTableAlias is never included. The second UseAsInFrom was clearly meant to be UseTableAlias, so I'll make that swap. The bool terms can still cancel in pairs, and the comment should keep saying that, but it should no longer claim UseAsInFrom is dropped.

Equals is the bigger problem. It compares only hash codes. Because bool hashes cancel in pairs, formats that are clearly different can easily collide and be reported equal. I considered improving the hash so collisions become rarer, but that can never make hash equality mean value equality. So Equals will call base.Equals and then compare each Db-specific setting one by one: bracket joins, schema name, parameter prefix, unicode prefix flag, group-by flag, both SQL quotes, both identifier quotes, syntax, both templates, and the UseAsInFrom, useDbName, UseEntityContainerName, useSchema and UseTableAlias flags. For string fields I'll use string.Equals, so a null on either side is handled instead of throwing. I still need to check that base.Equals itself compares values and does not fall back on hash codes.

Equals and GetHashCode must stay consistent: equal objects need equal hashes. That holds as long as every field the hash reads is also compared in Equals. As far as I can tell, every field mixed into the hash appears among the fields Equals compares. If someone later adds a field to the hash, they have to add it to Equals as well.

Tests should cover several things. First, switch from a type with a different ParameterPrefix or a nonzero MaxIdentLen to PostgreSql and the other two affected types, and check the values come out as "@" and 0. Second, save to XML and load back, and check custom identifier quotes are kept. Third, build two instances that differ only in UseTableAlias and confirm Equals returns false. Fourth, build two instances that differ in two boolean settings whose hash contributions would cancel, and confirm they are no longer equal. Finally, two freshly built instances with the same format type should be equal and have the same hash code.